The card search box in the toolbar hint-text setup goes through a placeholder helper with an unclear name, PlaceholderText2. The helper should get a clear, descriptive name so callers can see what it does. The search box should keep showing its hint "搜索卡密 / 设备 / 备注…".

In the toolbar setup, the search box txSearch is created with Inp(16, 12, 260). Its hint text is then set through Ext.PlaceholderText2. The trailing "2" in that name is unclear and says nothing about what the helper does. I'm renaming the helper on Ext to SetPlaceholder, which reads as an action on the control. I'm not keeping the old name as an alias, because that would leave two names for one behaviour. This call site only switches to the new name. The hint string, the Enter-key handler that calls LoadCards, and the rest of the toolbar stay as they are.

Other places probably call Ext.PlaceholderText2 as well. I need to search the whole project and update every caller, or the build breaks. The helper's body should not change, so the hint still appears when the box is empty and disappears when the user types. For testing, a build plus a manual check is enough: the empty search box shows "搜索卡密 / 设备 / 备注…", and pressing Enter still runs the card search.